The query builder model types (MethodCallExpression, Constant, Value) now live under the Aras.QueryBuilder namespace. The enterprise search permission and mandatory access control code still refers to them by the short QueryBuilder prefix, which no longer resolves to them. That code has to build against the new location again.

The xClass column generator loops over args.IsClassifiedByClassMethodCallExpressions as QueryBuilder.MethodCallExpression and casts its single parameter to QueryBuilder.Constant to read the class name. The enclosing namespace is Aras.Server.Core.InternalMethods.EnterpriseSearch.…, so the compiler looks up the short QueryBuilder prefix through the enclosing namespaces, and Aras.Server.Core.QueryBuilder exists among them. It probably finds the server-side QueryBuilder namespace before the moved Aras.QueryBuilder types, and either fails to compile or binds to the wrong type. I could add a using alias in each file, but every file that touches these types has the same problem. Writing Aras.QueryBuilder in full makes the intent obvious, and the other files follow the same convention.

The change has to be the same everywhere, because the declared types must agree across files. That means the query contexts' constructor parameters and properties, IMacXPropertiesContainer, XCurrentUserQueryContext, the xProperty generator, and both readers that build the name sets with Single<Value>. The stale using of Aras.Server.QueryBuilder.DataModel also has to become Aras.QueryBuilder.DataModel. The logic stays the same: only the first condition per class name produces a column. A test should pin that down, with duplicate class names giving a single column and a matching name set, alongside a clean build.